Saving an FCE factor file produces a useless document. The file head used for it is the literal text "FCEFactorFileHead" rather than XML, and nothing defines what the file should contain: the factor list, the weights of each middle AHP layer, and the model picture. The file should be a well-formed XML document with a stable, documented layout, so that it can be written and later read back.

Today the static constructor sets FileHead to a real XML skeleton rooted at "eme", but it sets FCEFactorFileHead to the plain string "FCEFactorFileHead". Any code that loads that head into an XmlDocument probably fails or ends up with a document that has no usable root. I'll make the head an empty root element, "<FCEFactor/>". Next to it I'll add public static names for the document's parts: the root FCEFactor; Factors/Factor for the factor list; MidAHPResults/Layer/Weight for the layer weights; ModelPic with Length and Data for the picture; and Count, ID, Text and Value as attribute names. This follows the existing pattern of `root = "eme"`. The writer and any reader will share one set of names, so they cannot drift apart. I'm not inlining string literals where the file is saved for the same reason.

The head must stay consistent with FCEFactorFileRoot. Both say "FCEFactor", and a test should check that the loaded head's DocumentElement name equals that constant. The FCE save code elsewhere still needs a look to confirm it appends under these names. The model's ShowPointNum2 format ("F4") is what formats the drawn weights. A round-trip test should save a small factor set with layer weights and read back Count, the IDs, the texts and the values.